The task list code has grown some clutter. Several methods declare a ManilaPanelCheckBoxItem and give it a new instance that is thrown away at once, because the variable is reassigned from the list before it is ever read. The list-building loop copies the task subject into a throwaway local before setting it on the row. Two sort-menu handlers end a statement with a doubled semicolon. The aim is tidier code that is easier to read, with behaviour exactly as it is today.

In the method that rebuilds the list, the code calls core.Refresh(), clears klc, and then fills a row for each task. Along the way it puts core.GetTask(cc).Subject into a local named Hlp and copies Hlp into item.MainText. Hlp is used nowhere else, so I assign the subject to MainText directly and drop the declaration. DeleteTasks, StartDeletingMode and the handler that leaves deleting mode each set item to a new ManilaPanelCheckBoxItem(). In StartDeletingMode and in that handler, the loop reassigns item from klc[cc] before anything reads it. I expect DeleteTasks works the same way, but I need to check its body before I drop the initializer there.

Leaving just the declaration is the right fix. C# definite-assignment rules make the compiler confirm that every read comes after an assignment. If some path in DeleteTasks read item before the cast from klc, the build would fail and show it, so a clean build is itself the proof. I keep the declarations where they are and do not move them into the loops, so that the edit stays small and the scope of each variable does not change. The stray "; ;" in msort_due_Click and msort_start_Click is only an empty statement and can go.

The related edits elsewhere follow the same pattern: unused OutlookSession and Task allocations are removed, and a declaration is folded into its single assignment. None of this should change behaviour. There is a small side effect: the old code built one checkbox item per call that was never added to any list, and that allocation is now gone. For a test, I would confirm that the list still shows the same MainText, SecondaryText and images. I would also confirm that entering deleting mode, marking rows and leaving it still works as before.